Image ids passed to the image processor are bare numbers scattered across the viewer classes. Examples are 8 for the spot-removal buffer, 6 for bleaching, 3 for red-eye, and the 1000/3000/5000 offsets. Nobody can tell which id means what, and a clash or typo is easy to make. Each id should have one named, shared definition.

In this file the spot-removal path locks m_BGImage and computes the buffer size from BackBufferStride times PixelHeight. It then asks the image processor to write picture 8 into the back buffer, sized to the image rounded to whole pixels, marks the whole area dirty and unlocks. The literal 8 means nothing to a reader. The same happens elsewhere: 6 for bleaching, 3 for red-eye, 4 for the 45-degree rotated preview, 5 for the watermark overlay, 1 for the modified image, and 1000, 3000 and 5000 as base offsets for effects, frames and overlays. Nothing stops two callers from picking the same number by accident.

I'm moving every id into named constants on Globals: PictureIdRemoveSpot here, and the matching names at the other call sites. The values must stay exactly as they are, because the processor on the other side expects them. Only the source text changes, and the lock, size and dirty-rect handling stay untouched. A test can check that each constant keeps its old value, for example PictureIdRemoveSpot equals 8 and the overlay offset equals 5000.